The stored work catalog has no test for a mailbox download pass. Nothing checks that a pass plans its folders with INBOX first, that a second pass for the same mailbox is refused while one is open, that a stale writer cannot end it twice, or that cancelling it lets a new pass start. These ordering and locking rules need a test so they do not regress.

The catalog creates a pass with CreateMailboxRetentionAsync, reports its folder plan through MailboxCoverageAsync, and ends it with UpdateMailboxRetentionAsync, which takes the pass along with a status, a reason and an end flag. Existing tests cover opening the catalog and format errors, not this lifecycle. I am adding a single test that uses TempCatalog, because all of these rules depend on each other: the refusal only matters while a pass is open, and the stale-revision check only happens after a successful update.

The test feeds the folders Trash, Archive, INBOX and expects coverage to list INBOX, Archive, Trash, so INBOX first and the rest in reverse input order. A second create must throw ProviderMailboxException. DownloadInventoryAsync should list only INBOX and Trash; I expect that result but still need to check why Archive is left out, probably because of how the Folders helper or the inventory treats it. Ending the pass as cancelled should return Ended and Cancelled as true. Sending the same update again with the old pass object must be refused as a stale revision. After that, a new create must succeed, which shows that ending the pass releases the mailbox.